For a year that has an opening voucher, cash-flow classification treats the voucher's carried-forward balances as cash received. Its cash line sits beside capital and receivable balances, so those accounts show up as receipts in the draft and its suggestions. Opening balances are not cash movements and should be left out of the cash-flow candidates.

SelectCandidates reads every non-deleted voucher row of the financial year. It keeps the vouchers that touch a cash account and sums the non-cash rows per account and direction. Nothing separates the opening voucher from the rest. An opening voucher debiting 1101 against credits to 5101 and 1301 therefore yields a candidate receipt for each of those two accounts. I want to filter by the voucher's OperKind, not by date. A date cutoff would also drop genuine first-day transactions, while the kind marks exactly the voucher that carries balances forward.

The cash-flow test has to reproduce this case, but its Post helper returns nothing. I make it return the Guid from SanadData.Insert. Then I set OperKind directly in tblSanad, probably to the value of SanadData.OpeningKind, which is worth checking. I post the voucher on 1403/01/01, before the draft is created, with the 1301 row carrying the party. The test's existing expectations about candidates and suggestions should then hold unchanged, which pins down that opening rows add nothing. The equity-changes test gets the same Post change for its own opening case.